In InitGroupData, the loop over the "formations" list names each entry `son`, which says nothing about what it holds and makes the formation-loading code harder to read. Give it a name that reflects that each entry is a formation, with no change in behaviour.

InitGroupData iterates over the IList in data.Data["formations"], treating each element as an IDictionary. It reads "formationId" as the group id and passes every entry of "soldier" to SetSoldier. The loop variable is called `son`, which is probably a literal rendering of "child element". A reader has to work out from the keys that it is a formation record. The comment above it already talks about formations, so the variable should match.

I'm renaming `son` to `formation` and updating its two uses, the "formationId" lookup and the "soldier" lookup. The type, the casts and the keys stay the same, so behaviour can't change. Nothing outside the loop refers to the variable, so no other code needs to change. I'm keeping this local to the loop rather than restructuring the parsing, because the goal is readability only. No new test is needed. Existing behaviour should hold: each listed soldier gets assigned to its formation id.